When I load one item after another in the store form, the label request checkbox and request date can carry over from the previously loaded item if the new item has no label request date. Each item should show only its own label request state, so users are not misled.

Right now the load code sets labelRequestCheckEdit.Checked and labelRequestDateLabel.Text only when row["LabelRequestDate"] is not DBNull. There is no else branch. So after an item with a request date, loading one without a date leaves the checkbox ticked and the old date in the label. The save path makes this worse. If the checkbox is still checked, it parses the label text into LabelRequestDate, so the stale date could be written onto the wrong item. I add an else branch that unchecks the box and empties the label. That is simpler than resetting every control before load, and it keeps the logic next to the field it concerns.

Clearing the label to an empty string affects saving. When the user ticks the box for a new request, the label is empty and DateTime.Parse would throw. The save code needs to stamp DateTime.Now when the label text is empty and parse it otherwise. A test should load a dated item and then an undated one, and check that the box is unchecked and the label is empty. A second test should tick the box on an undated item and confirm the save records the current time without an exception.